When the scene already contains the clock's container object or the "level" object, but that object has no manager component, TimeManager.Instance and LevelManager.Instance come back null. Callers then fail, for example when registering a day-tick action. Both singletons should attach their component to the existing object and return it.

The lazy getters in TimeManager and LevelManager work the same way. When _instance is unset they call GameObject.Find for the named object, and only if nothing is found do they create the object and call AddComponent. If the object exists without the component, _instance stays null and the getter returns null. Code like TimeManager.RegsterDayTickAction then dereferences nothing. The fix is to move the AddComponent call out of the null branch so that the object, found or new, always gets the component. I'll also update the LevelManager summary comment to say that. While in this area, PlayerController's Destroy method should be OnDestroy, otherwise Unity never calls it and Instance is never cleared.

Tests should load a fresh state with Program.Load(1), then create a bare object: "DontDestryContainer" for the clock, and "level" with its level0–level3 and "name" children for the offices. Each test then checks that the singleton's gameObject is that same object.